A CurveTo whose Duration is not one second stops in the wrong place: a half-second curve stops partway along its path, and a longer one can overrun it. Looping AlphaTo fades also end with a wrong playing state. Curves and fades should finish cleanly, whatever their length.

In CurveTo the loop runs while Perc < Duration, but Perc is elapsed time divided by Duration, so it is a 0–1 fraction. With Duration 0.5 the loop stops once Perc reaches 0.5, which is halfway. With a Duration above 1 it keeps going past the end. The bound has to be 1. On the last frame Perc can go slightly over 1, so I still need to check that the position update clamps or lands exactly on EndTrans. A test can move an object to x = 100 over half a second with a linear Z curve, wait a second, and assert x is 100.

In AlphaTo, both Fade and RewindFade clear playing only after they have restarted themselves on a loop. StartCoroutine runs the new coroutine up to its first yield before it returns, so the old one probably overwrites the new run's state. Clearing playing before the loop or disable branch fixes that in both coroutines.